The property-change handler for VeldadexESCOP objects is hard to read because of its local variable names. The converted object is called `cmo`, which suggests some other kind of object rather than a COP. The event arguments are called `wh`, which tells a reader nothing. Anyone tracing why a configuration was or was not sent for a given property has to keep remembering what these names refer to. I want the names to say what they hold, so the handler reads clearly. Its behaviour must stay exactly as it is today.

The handler converts the sender, a `CoreDSO`, into a data service object and casts it to `VeldadexESCOP`. It returns early if that cast gives null. It then treats the event arguments as `ObjectChangedEventArgs` and loops over `ChangedProperties`. Depending on the property name, it calls `SendESCOPConfiguration` on the elevator system looked up by `ElevatorGUID`, with different flag combinations. Those names include `DefaultLandingMatrixID`, `NumberOfFloors`, `ElevatorID`, a branch that sends only on a real change to a non-zero value, and a `DOPDisconnectLock` check for `Lock` or `Open`. The logic is dense enough that the variable names carry a lot of the reading burden.

That is the problem. The COP instance is held in `cmo`, an abbreviation that points at a different concept than the escalator/elevator COP it actually is. The event arguments live in `wh`, which has no obvious meaning at all. Every branch repeats `cmo.ElevatorGUID` and `cmo.ObjectID`, so the misleading name appears many times. I plan to rename `cmo` to `cop`, matching the `VeldadexESCOP` type. I plan to rename `wh` to `changedEventArgs`, matching `ObjectChangedEventArgs`. The loop then reads as iterating the changed properties of the change event.

I am keeping this to a rename. The code has other things a reader will notice: the repeated `cop != null` checks inside the loop even though the guard above already returned on null, the unchecked `as` cast that the comment says can throw, and the direct `(int)` unboxing of old and new values. Reshaping any of these would change control flow or exception behaviour. That belongs in its own change with its own justification and tests. Mixing it into a naming cleanup would make both harder to review. So the conditions, the flag arguments to `SendESCOPConfiguration`, and the existing comments all stay as they are. Only the identifiers they mention change.

There is no behavioural edge case to worry about, but there is a mechanical one. Every use of the old names has to be updated. That covers the guard, each nested null check, every `GetESfromDictionaryOnElevatorGUID(...)` argument, and every `ObjectID` argument across all the branches, including the `DOPDisconnectLock` branch further down. I also need to confirm that `cop` and `changedEventArgs` do not clash with any other local, parameter or field in this method. A collision with a field would quietly change what the code reads. The compiler will catch any missed reference to the old names, since they will no longer exist.

Nothing else needs to move with this. Both variables are locals inside the handler, so no callers, signatures or other files depend on them. I will keep the same method structure and the same order of branches, so the history stays easy to follow.

A test does not need anything new to prove a rename. The existing expectations are what matter, and they should keep passing unchanged. For each property name, the handler should send with the same flag combination as before. A change of `DefaultLandingMatrixID` to a different non-zero value sends with the last flag false. A change to zero sends with the last flag true. A non-zero `DefaultLandingMatrixID` whose value does not actually change sends nothing. If such tests are missing, adding a few that pin these flag combinations would guard this refactor and any later cleanup of the null checks and casts.